The code names the rebar-text helpers in the Grand namespace Grand.BeamSpec, Grand.Junction and Grand.RebarSpec. Those names say nothing about what the types hold. The parsed value exposes SL, JB and ZJ parts, and the names should reflect that. The project is standardising on Grand.SL_JB_ZJ, Grand.JB and Grand.JB_ZJ, so every caller has to use these names or the build breaks. Text normalisation, beam-spec extraction, labels and hanging-bar specs must behave exactly as they do now. Only the names change.

In this file the helpers are used in a few places. One is when picked texts are scanned for a beam spec: Grand.BeamSpec.Extract(ref xx.Content, false), with the value kept in bz. Another is in the extraction routine, where AcDbText content is normalised through Grand.Junction.Replace, once with one argument for the TextSegment and once with the true flag for a Label2's content. The rest are two loops that normalise with Replace(…, true) and then put a dash before "XX" and "IIII". Nothing here is broken in behaviour. The problem is only the names: the parsed value's parts are SL, JB and ZJ (probably quantity, grade and diameter), and the type names should say so.

I will rename at every call site rather than keep the old names as aliases or forwarding wrappers. Aliases would leave two names for one concept, and new code would keep picking the wrong one. The renamed types have to keep the same members I depend on. That means Replace with and without the boolean flag, Extract taking a ref string and a bool and returning a nullable with Value, the explicit cast from string, and the two-argument constructor for the JB/ZJ pair. If any of these is missing, the compiler will show it at once. Beyond this file, the Annotation label code, the UtilityBeam picking, top/bottom text, hanging-bar and ChangGangJinView code, and other remaining references need the same rename.

Since the goal is identical behaviour, a test should run the same inputs through the new names and check the results match what the old ones gave. It should cover the normalised label text, including the "-XX" and "-IIII" insertions, and the extracted SL/JB/ZJ values. It should also check that text with no beam spec still gives no value, so TryApplyStatus keeps rejecting it and FindTxt still maps it to null. A clean build of the whole solution confirms no old name is left.